The purchase dialog keeps its reference to the music manager in a field with a misspelled name, `musicaManager`, while everything around it uses clean English names. It makes the code harder to read and search. The field should have a correctly spelled name, and purchase behaviour, including the purchase sound, must stay exactly the same.

In `purchaseDialog` the private field `musicaManager` is filled in the setup code through `FindObjectOfType<MusicManager>()` and used once, when a purchase completes, to call `playSE("SFX", purchaseSnd)`. The name looks like a typo next to `playerManager`, `wpnDataManager` and `upgradesManager`, so anyone grepping for `musicManager` misses this class. I want to rename it to `musicManager` and update the assignment and the `playSE` call to match. I am renaming the field, not removing it and looking the manager up again at the point of use, because the class already caches every manager once during setup.

The field is private, so nothing outside the class can refer to it by name. Being private and not serialized, it should carry no inspector data, but I'll confirm no prefab or scene data depends on it. The same cleanup pass also drops an empty constructor from `conditionedKill`, which is unrelated to this class. A useful check confirms that completing a purchase still plays `purchaseSnd` on the "SFX" channel and still disables the screen shield.